When the level is retried or the next level loads, the game's sounds stop working. The audio object is created as a standalone root object, so the scene reload that keeps only certain roots destroys it. Sounds should stay available across a retry and the next level.

Right now the scene builder makes the audio host with a bare new GameObject("AudioScript"). That makes it a separate root, next to "Plugin". It gets an AudioSource and an AudioScript, and its clip fields are filled by reflection over AudioScript's fields. The change's own comment says GameManager.ForceLoadLevel keeps the "Plugin" root. The level scene's comment says it also keeps "WorldLoader". A separate "AudioScript" root is probably not kept, so a retry or the next level loses the sounds.

The simplest fix is to create the audio object as a child of plugin.gameObject through Host.Child. That way it rides along with the root that already survives. I won't add a new keep rule to ForceLoadLevel. Nothing else in the setup changes: the same AudioSource, the same AudioScript, and the same field filling.

Code that looks up "AudioScript" by name at the root still needs a check. A test should load a level, force a reload, and assert that the AudioScript component still exists.